In the OtherGameTable loader, a malformed row makes the row reader throw, and the XML reader is then never closed, so the file stays open. The file should always be released, whether loading succeeds or fails, while a bad row still reports its error.

Right now the loader sets XmlResolver to null and loops over xml_.Read(). It skips anything that is not an element and hands each "row" element to ReadElement, which fills m_Table. Only after the loop does it call xml_.Close() and return true. When ReadElement or Read throws on a bad row, control leaves the method before Close runs, and the reader and its file stay open until something else gets rid of them.

I'll wrap the loop in try/finally and put Close in the finally block. I won't catch the exception, because a bad row should still reach the caller rather than be swallowed. A using block would probably work too, but try/finally keeps the existing explicit Close and leaves the reader's setup alone. What Read does with non-row elements is unchanged. A test should load a file with a malformed row, expect the exception, and then check that the file can be opened again, or that the reader is closed.